The GraphQL code generator casts the owner entity wrongly when it assigns a discriminator value. The cast to the interface of the type that declares the discriminator should happen exactly when the property's owner is not that type. Today the decision depends on the type being generated, so it is sometimes wrong. That can give redundant casts or missing ones, and a missing cast produces code that does not compile.

Right now `discriminatorOwner` compares `propertyInfo.Owner` with `type`, the type currently being generated. The comment above it states the real rule: a cast is needed when the discriminator is declared on a different type than the one that owns the property. Whether the owner equals `type` is a different question. When the owner equals `type` but the discriminator lives on another type, no cast is emitted, and the assignment goes through `entityName` typed as the owner's interface. When the owner differs from `type` but also declares the discriminator, the code casts for nothing. So I'll compare `propertyInfo.Owner` with `propertyInfo.DiscriminatorProperty.Owner`, which is what the comment describes.

`entityName` is still built from `propertyInfo.Owner`, so the variable name stays consistent. The tests should cover three cases. When the discriminator is on the same owner, there is no cast. When it is on a base or other type, there is a cast to `DiscriminatorProperty.Owner.CSInterfaceFullName`. The generated snippet should also compile.